Once the battle's mouse input object is switched off and back on, the mouse button streams have already ended for good. Every listener is cut off, and no new subscriber ever hears another click or release. The input should keep reporting clicks across deactivate/reactivate cycles, so that battle controls keep working.

Each mouse button stream is built from UpdateAsObservable, filtered, cut with TakeUntilDisable(this), and then subscribed straight into a subject such as _getMouseButtonDown. Passing the subject as the observer forwards every notification, completion included. When the object is disabled, TakeUntilDisable completes and takes the subject with it. A completed subject cannot emit again, so rebuilding the pipelines after reactivation changes nothing, and subscribers through MouseButtonDownAsObservable only receive OnCompleted.

My fix is to subscribe with the subject's OnNext alone. Disabling then tears down the per-enable pipeline and leaves the long-lived subjects open. The mouse position stream has no TakeUntilDisable. If the setup runs on each enable, as it probably does, every cycle stacks another position subscription, so I add the cut there too and use OnNext. A test should start a battle, subscribe to MouseButtonDownAsObservable with a completion handler, toggle the GameObject off and on, run a frame, and assert that completion never fired.